Servo steps are stored oddly in the macro XML. On export their Portstatus carries the step's extra value instead of its real port status. On import that value is moved into the extra field and the status is reset to 0. Servo steps should save and restore their port status the same way other step types do.

When writing Portstatus, the export switch has a separate case 2 for SERVO that writes mse.StepExtra. The import does the reverse. After reading Portstatus, which is clamped to 255, it checks StepOutType == 2, copies the value into StepExtra and sets StepPortStatus to 0. So a servo's real StepPortStatus never reaches the file, and reading the file back wipes it. I'm removing both servo branches. Servos then go through the default path, which writes and reads StepPortStatus as is. I'm also fixing the default comment so its example is a servo step. I'd rather drop the special case than move the position into its own attribute, because it keeps the format the same for every step type.

From now on StepExtra is held only in memory, and the field's doc comment in the step class has to say so. A round-trip test should check that a servo step's Portstatus comes back as the same StepPortStatus. The current fixture builds a servo step with StepExtra 100 and expects a full round trip. That can't hold any more, so that step comes out and the later steps are renumbered. Other places that depended on the servo mapping may still need a look.